In the per-session demo service, BeginLongTermActionFull calls the WCF completion callback right after queuing the work, before any data is set. The callback should fire only once the background work has finished, with the result marked completed, so WCF collects real data.

Today BeginLongTermActionFull queues LongTermActionFullWorker on the thread pool and then calls objAsyncCallback straight away on the calling thread. The existing comment already admits that this call is pointless, because at that moment nobody knows whether the thread has set the data. WCF may then call End too early. My fix is to move the callback call into the queued work item, after the worker has run. That way the callback only fires once the data is set. Complete and the lazily created AsyncWaitHandle can now run on different threads at the same time. If they race, one can overwrite the handle the other just created, so I lock both on the result object.

In the host test I add a check right after the existing proxy round trip. Inside an OperationContextScope on the proxy, I call BeginLongTermActionFull directly on a CwlbDemoServicePerSession with a short Duration. I record IsCompleted inside the callback and set a ManualResetEvent. Then I wait on it with the test's Wait timeout and assert that IsCompleted was true when the callback ran.